The Video media type's poster property can end up bound to whichever Image Cropper data type is found first, often Umbraco's core "Image Cropper", instead of the plugin's own "Qencode Poster" cropper. The poster property should always use the plugin's cropper, matching what the migrations set up.

Today ResolveDataTypeAsync handles QencodeDataTypeRef.Poster by asking the data type service for every data type with the ImageCropper editor alias and taking FirstOrDefault(). The doc comment says Poster "reuses Umbraco's own Image Cropper editor". On any site that also has the core Image Cropper data type, the result depends on list order. When the reconciler adds or repairs the poster property, it can bind the property to the wrong cropper and lose the crop settings the plugin configured. I will pick the data type named "Qencode Poster", the same way the migrations identify it. If no such data type exists, the method returns null, as it already does for any type it can't find. I will also update the summary comment.

The test should remove qencodePoster from the Video type and make the lookup return the core cropper before the poster. After reconcile, the re-added property's DataTypeId must be the poster's id. The reconciler also needs to keep checking a newly added property instead of returning early.